When the Spectra serial communication runs on Linux under Mono, the port's DataReceived event never fires. Incoming bytes from the device sit unread, and anything that relies on the event stalls, such as the DLC device startup in the production terminal. On Windows and .NET everything works. The wanted outcome is that, under Mono, subscribers are told about incoming data while the port is open, just as on .NET. The behaviour on .NET must not change, and unplugging the device or closing the port must not crash the application.

Today the serial wrapper opens InternalPort, discards the input buffer and relies on the SerialPort's own DataReceived, which is forwarded through OnDataReceived to _dataReceived. Mono's SerialPort on Linux never raises that event, so nothing reaches subscribers. The fix has to live in the open path. It should only kick in when Type.GetType("Mono.Runtime") is non-null, so .NET keeps the native event.

I'll start a background thread after DiscardInBuffer that polls BytesToRead every 10 ms. It fires OnDataReceived only when the count has grown past what it saw on the last pass, so a consumer that doesn't read everything isn't flooded with repeat events. The thread exits when the port closes or _disposed is set. Closing mid-poll can throw InvalidOperationException, and a vanished USB device can throw IOException. Both just end the thread, and IsBackground keeps it from holding the process open. SerialDataReceivedEventArgs has no public constructor, so I have to build one with SerialData.Chars through non-public reflection. I could subclass or pass null args instead, but subscribers may read e.EventType.

The event now arrives from a different thread and with different timing. In the production terminal the state-change handler may then see a Connecting notification after the device has already moved on to Running. That handler should decide on args.State rather than _dlcDevice.State. A test should check that a growing buffer raises exactly one event per growth, that no event fires while the buffer stays steady, and that closing the port ends the thread quietly.